Opening a saved tower quote (stringer tower, aluminium stair tower or SafeAccess) in a freshly started program only brings up the right tab. The form is not put into the state that pressing the matching button leaves it in. The structure type is not set, the aluminium tower object is not created, and the type buttons keep their fresh state. As a result, pressing "Modéliser" after opening such a quote does not work as it would in the session that saved it. Opening a tower quote should leave the form exactly as if the user had chosen that tower type.

Today the tower-type button handlers do two things. They ask whether to abandon the current quote, and then they set the form up. btnTourAlu_Click sets TypeStructure to EscaliersAlu, builds a new clTESCALU into CurrentTescalu, shows and focuses TabTourEscalier, turns off btnFacade and btnTourLimon, and calls DisableButton on the sender. btnTourLimon_Click sets EscalierLimons, empties the drawing with CleanDoc, runs TLimon.InitFormLimon and shows TabToursLimons. The SafeAccess handler calls Init(CurrentDocument) and shows its tab. In clFileDevis.OpenFile, cases 2 and 3 of the saved type and case 1 only call AfficheTab. So a quote opened in a new program has no CurrentTescalu and a wrong TypeStructure, and modelling from it fails or behaves differently.

The cause is that this setup exists only inside the click handlers, behind the MsgBox question. OpenFile could call PerformClick on the buttons. But in a fresh program the question is skipped only because the current objects are Nothing, and that guard also decides whether NouveauDevis runs. That reuse is fragile and would reset more than wanted. Copying the setup into clFileDevis would duplicate it and let the two copies drift apart. I'll lift the part after the question into Friend subs on frmParam: InitTourAlu, InitTourLimon and InitSafeAccess. The handlers will call them, and OpenFile will call the matching one for each case. Because there is no sender any more, DisableButton gets the concrete button: btnTourAlu, btnTourLimon or btnSafeAccess. For the handlers this is equivalent, since the sender was always that button.

In OpenFile, cases 2 and 3 split so that each calls its own sub. For case 1, InitSafeAccess does not set TypeStructure, and the button handler does not appear to set it in the code I am moving either. So OpenFile sets it to SafeAccess before calling the sub. Whether Init sets it somewhere still needs a look. Afterwards OpenFile still ends on AfficheTab("TabDecompte"), so the tower tab is selected and then the count tab is shown. That matches the old end state.

The main edge case is ordering. InitTourLimon runs CleanDoc and InitFormLimon, and InitTourAlu builds a fresh clTESCALU. If OpenFile reaches these calls after it has already filled the tower combos or the drawing from the file, the init could wipe what was just read. I need to check where the Select on the type sits relative to restoring the tower's fields. The saved choices must survive: model, plates and base mesh. Separately, the totals are not saved, so opening should recompute them with MajMontantDecompte after OpenFile. That is a related fix in the same area.

The test should run in a truly new program, so a child process fits. In one session, build an aluminium tower, set the plates, mesh, configuration, width and height, model it, and save it under a name. Then, in the child, open that file and record several things: the three combo texts, the enabled state of btnFacade, btnTourLimon, btnTourAlu and btnSafeAccess, and the count lines after pressing btnModeliserTESCALU. These should equal what the saving session saw. Companion tests can check that opening restores the weight and amount totals, and that saving right after opening rewrites the same file.